In the attack result panel, the code that fills in hit odds and damage uses opaque local names: `text`, `num`, `num2`, `hitInfoGuiElement2`, `probabilityValue2` and `extendedGuiElement2`. Anyone changing how the lowest and highest hit probabilities are coloured, or where the normal value colour comes from, has to work out what each variable means. I want these locals to have names that say what they hold. This is a readability cleanup only. The panel's display, colours and damage text must not change.

The method that fills the panel registers Attacker and Defender in the interpreter context and then walks hitInfoGuiElements twice. The first pass keeps a running minimum in `num`, starting at positive infinity, and a running maximum in `num2`, starting at negative infinity. The second pass sets each odds label's text. It tints a label minValueColor when its probability equals `num`, otherwise maxValueColor when it equals `num2`, otherwise normalValueColor. It then writes the damage label as the formatted damage followed by `text`, which is the literal "\\7776\\". Further down, a coroutine casts an element to Cyrotor.Unity.Gui.ExtendedGuiElement into `extendedGuiElement2` and copies its Color into normalValueColor.

Nothing is broken here. The problem is that the names hide the meaning. `num` and `num2` are the minimum and maximum probability, and `text` is a suffix added to every damage value. The "2" endings only tell these locals apart from an earlier local with the same base name. I plan to rename them `minProbability`, `maxProbability`, `damageSuffix` and `normalGuiElement`. The second loop's locals can take the same names as the first loop's, `hitInfoGuiElement` and `probabilityValue`. Each is declared inside its own for-body block, so the scopes are siblings and C# accepts reusing the names. I still need to confirm that the enclosing method has no other variable of those names that would cause a shadowing error.

I considered a bigger restructure, such as computing the probabilities once and caching them instead of calling GetProbabilityValue in both passes. I am not doing that. It would change evaluation behaviour in the interpreter context, and this work is meant to be a pure rename. The tie rule also stays exactly as it is: minimum is checked before maximum. When every probability is equal, each label matches the minimum first and gets minValueColor, which the existing comment describes. Elements that are null are still skipped in both passes.

For `normalGuiElement`, I should check that the name does not collide with another local or field in that coroutine. The "2" suffix suggests an earlier `extendedGuiElement` exists, probably used for a different colour lookup. The new name has to stay distinct from it and read as the element that supplies normalValueColor.

No other file needs to change. All the renamed identifiers are method locals, so nothing outside their methods refers to them. The existing comments about the two passes and the null skipping still fit the new names.

A test, or a manual check in the UI, should pin down the unchanged behaviour. With mixed probabilities, the lowest gets minValueColor, the highest gets maxValueColor and the rest get normalValueColor. With all probabilities equal, every label gets minValueColor. With a null entry, that index is left alone. Each damage label should still read as the formatted value followed by the same suffix string. The normal colour should still come from the ExtendedGuiElement when the cast succeeds and stay untouched when it does not.